The Android photo helper fails when the project is built for plain net10.0 instead of Android. Opening a picked or captured photo through `FileResult` does not work there, and building the image file type list throws. The helper needs to work on both targets so the shared code can be built and run off-device.

Today the helper copies a captured photo into `FileSystem.CacheDirectory` by calling `photo.OpenReadAsync()`. For picking, it builds `PickOptions` with `FileTypes = FilePickerFileType.Images`, calls `FilePicker.PickAsync`, and returns `result.OpenReadAsync()`. Those calls only behave on Android. On plain net10.0, `FilePickerFileType` throws, and opening a `FileResult` is not available. On that target the picture is simply a file on the local machine.

I could pull the whole helper out of the non-Android build. But the class sits in shared code that other code probably calls, so I keep it and use `#if ANDROID` branches. On Android everything stays as it is. On the plain target I open `FullPath` with `File.OpenRead` and leave `FileTypes` unset, so the picker accepts any file. That means a non-image can come back on that target, which I accept. Probably a `FullPath` is always set there, but that still needs a look. A test on the plain target should check that picking returns a readable stream with the file's contents, and that a capture ends up copied into the cache directory.